The first parameter of GetWildcardRegexString is named wildcardStr1, which makes it look like a second wildcard pattern when it is really the text being searched. Rename it so callers and readers can tell the input string from the pattern, with behavior unchanged.

GetWildcardRegexString takes two strings. It turns the escaped wildcards \* and \? in wildcardStr into .* and a single '.', builds a Regex from the result, and returns whether that regex matches the first argument, wildcardStr1. The name wildcardStr1 sits beside wildcardStr and suggests the two are both patterns, when only the second one is. The first is plain text that the regex is searched for within, and because the match isn't anchored, a partial match is enough. That is confusing anyone reading or calling the method.

I'll rename the parameter to str and update the comment that mentions it, along with the IsMatch call. The rename is purely local: the type, position and body logic stay the same, so positional callers need no edits. I still need to check for any named-argument calls that use wildcardStr1, since those would break. No behavior changes, so existing tests should pass untouched.